In OnlyDisplayOnMobile, SetRenderersEnabled gives its two loop variables the same vague name, temp, even though one holds a child Renderer and the other a child GUIText. The names should say what each loop iterates over, so the method reads clearly.

SetRenderersEnabled logs the flag it gets. It then walks every Renderer under the GameObject with GetComponentsInChildren, sets each one's enabled to the flag, and logs "   Disabled". It does the same for every GUIText. Both loops call the current item temp. That name tells a reader nothing and hides that the loops hold different component types. I'll rename them childRenderer and childText, which say both the type and that the components come from children.

This is a rename only. The iteration, the assignment to enabled, and the log calls stay the same. The "   Disabled" message is misleading when use is true, but changing it is outside this task, so I'm leaving it. Since the names are local to each loop, nothing else in the file or project has to change. There is no new behaviour to test. If a test exists for this, it should still check that renderers and texts under the object follow the flag passed in.